The project's lookup methods have opaque names like vmethod_30 and vmethod_12. They hide what each call returns and make call sites hard to read or review. Callers should use descriptive names for looking up a subcatchment by ID and a link across all link lists. Behaviour must stay the same.

In this file, one branch reads a subcatchment ID from Data[9] and resolves it through GetProject().vmethod_30, then passes the result to base.method_15. Another branch reads an ID from Data[12] and resolves a link through vmethod_12. The variable is still called subcatchId even for the link case, which hints at how confusing the unnamed lookups are. The project methods are being renamed: vmethod_30 becomes LookupSubcatch, and vmethod_12 becomes FindLinkInAnyList. Because of that, every call site has to move to the new names, this one included. The other files are switching as well, including to LookupRaingage, FindNodeInAnyList and FindLinkInList.

This is a pure rename. I leave the arguments, the null-or-empty guards and the method_15 calls as they are. I could also tidy the misleading subcatchId name or method_15, but that goes beyond this change. The build must still compile once all callers are updated. A test would check that valid IDs at Data[9] and Data[12] still resolve to the same subcatchment and link as before.